Several source files carry using directives that no longer resolve or are simply unused. Examples are namespaces such as Syrofen.Framework.Windows.Forms.Services.Commands and Syrofen.Framework.Support.SupportCommon. They cause build errors or warnings and clutter the headers. The using blocks should be cleaned up so the project compiles cleanly.

This file imports Syrofen.Framework.Support.SupportCommon, Syrofen.Framework.Windows.Forms.Services.Commands and Syrofen.Framework.Support.Resources. The same Services.Commands import is being dropped in several other files at once. So it is probably a namespace that is gone or contributes nothing here, and the other two likely add nothing this file uses. The fix is to delete those three directives and leave everything else alone: the remaining Framework, CanvasLibrary and Domain.ModelingObjects imports stay.

I am not aliasing or redirecting the namespaces, because nothing in the file should depend on them. Elsewhere, some imports of what is really a type (HtmlHelp, UnitConversionManager) need to become using static. That does not apply here, as none of these three is used for static members. The edge case is a type from SupportCommon or Resources still referenced in the body. The check is simply that the project builds with no unresolved names and no new unused-import warnings.